The shared collections and geometry library has renamed several enumerations. The old spellings here include QuaderSide.ZPos and XNeg, UnitType.LengthOrDistance, MapType.StringVector, TransformationType.point and ScaleType.direction. This marker tool still uses those names, so it no longer builds against the current library. The tool should compile again with the new names. Its behaviour must not change: the same tool-side order, the same unit tagging on DX, DY and TextHeight, and the same map layout and key semantics when it is serialised. Saved drawings and scripts that read its map keys must keep working.

Today the class declares a toolSides array of six faces in a fixed order: Z positive, Z negative, Y positive, Y negative, X negative, X positive. It tags the DX, DY and TextHeight properties with UnitTypeAttribute(UnitType.LengthOrDistance). ConvertToMap builds an HsbMap typed as MapType.StringVector. In that map, ptOrg is marked as a transformable point, the three CoordSys vectors are marked as directions, and the length values carry the length unit type. The comment above the map says why this matters: a transform applied to the map has to treat points and directions differently. None of these member names exist in the library's renamed enums anymore, so the file fails to compile.

The fix is a mechanical rename to the library's new members. ZPos becomes PositiveZ, XNeg becomes NegativeX, and so on. LengthOrDistance becomes Length, StringVector becomes List, TransformationType.point becomes Transformable, and ScaleType.direction becomes FixedSize. I am not adding compatibility aliases, and I am not keeping the old names through a shim. The other BraneFen tools are moving to the same names, and one consistent vocabulary is easier to maintain. The mapping I rely on is that Transformable is the point semantics and FixedSize is the direction semantics, meaning the vectors get rotated but not scaled. That is the part most worth confirming against the library's documentation. If I get it wrong, a vector would be scaled or a point left untransformed, and nothing would warn me.

The main edge case is the order of toolSides. Elsewhere a comment says the earlier entry wins a tie in the sort, so I have to map each old name to its new one in place and not reorder anything. Some other tools use different old spellings (Top/Bottom, nTop/nRight), so I cannot copy their arrays over; each file needs its own one-to-one translation. The map keys themselves, such as "MAV", "ptOrg", "dX" and "dTextHeight", stay exactly as they are, which keeps existing serialised data readable. The other files that still reference the old names also need updating, and these edits need to land together with them.

For tests, I would pin the toolSides order of this class to the expected sequence of faces. I would also round-trip ConvertToMap and check the map type, the key set, and that each entry carries the expected unit and transformation metadata. Finally, I would apply a scaling transform to the produced map and assert that ptOrg moves and scales while vecX, vecY and vecZ stay unit length. That checks the FixedSize mapping directly.